The stereo calibration step view model no longer builds against the current GalriNor.Types package. Geometry and image types now live in sub-namespaces (Size2I under GalriNor.Types.Geometry, ImageB under GalriNor.Types.Grid), and the base step class's overridable signatures have changed their tuple element names. The step should compile again and keep behaving exactly as before.

This view model overrides GetComputedCameraModelsAsync and GetImageAoIs from its base step class. It relies on Rectangle2I and other types that it expects to find under plain GalriNor.Types. The GalriNor.Types package has split these into sub-namespaces. Other files now reference GalriNor.Types.Geometry.Size2I and GalriNor.Types.Grid.ImageB, and the new strategy interface takes Rectangle2I from GalriNor.Types.Geometry. So I add using directives for GalriNor.Types.Grid and GalriNor.Types.Geometry. I keep the existing GalriNor.Types using, because other types probably still live there. I prefer directives over fully qualifying each use, since that matches how the sibling steps are being updated.

The overrides also carry tuple element names. C# rejects an override whose tuple element names differ from the base member's. So I rename the elements of GetComputedCameraModelsAsync's return type to cameraComputedCalibration0 and cameraComputedCalibration1. For GetImageAoIs I drop the element names and use a plain (Rectangle2I, Rectangle2I). That stops this file from restating names the base controls, and the sibling step now declares FirstAoi and SecondAoi. Whether unnamed elements are accepted against a named base still needs a compile check. None of this changes behaviour, so a successful build plus the existing step tests, with AoIs and camera models still returned in pair order, is the check.